When a bot is saved or built in the garage, its passive pieces are never recorded. The saved configuration always ends up with an empty passive piece list, and the active piece slots get written again in their place. Loading the inventory can also swap the wrong owned core or movement system into the store list. The stats panel can throw when no movement system is selected. I want saved bots to keep the passive pieces that were picked. I want store entries to match the items actually owned. The stats display should work even with no movement system chosen.

In two places the save code creates temp.PassivePieces sized to selected_passive_pieces. The loop that follows it, however, iterates selected_active_pieces and writes into temp.ActivePieces. This looks like a copy of the active-piece loop that was never edited. So passive names are never stored, and the active array is filled twice. If the active and passive slot counts differ, that has no bearing on how far the copy writes into temp.ActivePieces, since the loop is bounded by selected_active_pieces.Length. In both places I will make the loop walk selected_passive_pieces, skip null slots as it does now, strip "(Clone)", and write into temp.PassivePieces.

When the inventory loads, the code appends each loaded core to inventory_cores and then compares the store entries against inventory_cores[i]. Here i is the index into BattlebotUtils.CurrentBotInventory.Core. That only matches the item just added if inventory_cores started out empty and gets exactly one item per step. Whatever the list held before decides which entry is read, so it could be the wrong item or out of range. The movement system loop has the same shape. Indexing with Count - 1 always refers to the component that was just appended, and that is what the replacement step means. I could also keep the loaded component in a local variable, which would read more cleanly. Count - 1 is the smaller change and has the same effect.

The stats method computes loadAttribute as weight divided by selected_movement_system.weightCapacity before its own null check on selected_movement_system. With nothing selected, that line throws before the guarded code below it can run. I will guard the division and use 0 when there is no movement system. A weightCapacity of zero would still divide by zero. That is a data problem, and I am leaving it as it is.

Tests should save a bot that has passive pieces and check that the names come back without "(Clone)", with null slots left null. They should check that active pieces do not change when passive counts differ. They should check that a core or movement system loaded into a list that already has entries replaces the matching store item. They should also check that the stats panel shows a load of zero with no movement system. Separately, the hover release log in the activation script should print the object actually being released, to match the loop it sits in.